When the Oracle ODBC connection test gets a malformed connection string, an unhandled ArgumentException escapes and leaves the wait cursor showing. The user should see the same error message box as for other connection failures. Each test connection should also be released once its result is known.

The connection-test method opens `orcon` inside a try block. The only handler is for `System.Data.Odbc.OdbcException`, which resets `Cursor` to `Cursors.Default`, shows message "10040" with `Global.PlugName`, `constr` and `err.Message`, and returns false. A connection string the ODBC classes reject while parsing probably throws `System.ArgumentException` instead. That exception is not an `OdbcException`, so it skips the handler, leaves the wait cursor on and goes up uncaught. I'll add a second catch for `ArgumentException` that does the same three things. I'm not widening to a catch of plain `Exception`, because that would also hide unrelated bugs.

After a successful open, the method returns `orcon.State == Open` but never disposes the connection, so the handle is left for the finalizer. I'll read the state into a local first, call `Dispose`, and then return the local. The order matters because disposing closes the connection and changes `State`. Tests should check that a malformed connection string brings up message 10040 and returns false with the default cursor, and that a valid connection still returns true.